Result change notifications cannot say that a sample's channel assignment changed, or that a result entry was added or removed, so listeners cannot tell these cases apart from a plain update. The per-replicate peak-assigned callback also returns a bool that handlers have no meaningful way to supply. Listeners need precise notifications.

Today the change-type enum stops at the clear variants (ClearSample, ClearBlock, ClearRep). ResultChangeParam offers only BlockFromPeak, BlockToPeak and Updated, plus whatever sits above them. A sample moving to another channel, or a result being added or removed, has to be reported as something vaguer, and subscribers have to reload everything. I am adding a change type for a channel change and Added and Removed parameters. Appending them at the end keeps the existing members' numeric values, in case anything persists or compares them as integers. Consumers that switch on these enums probably need a look so the new cases are handled or fall to a sensible default.

The _OnPeakInfoAssignedForReplicate delegate returns bool. If it backs a multicast event, the caller only sees the last handler's return, so the value cannot be trusted. The handler already works through ref PeakInfo, so I am making the delegate return void. Every handler and every invocation site that reads the result has to change with it. A test should check that a subscriber gets the new change type and parameters, and that edits made through ref PeakInfo still reach the caller.